The score panel misbehaves in a few spots. With six or fewer entries the list can scroll to a wrong position when an entry is selected. Picking an online list before online scores are accepted should only show the accept prompt and do nothing else. The mode buttons' enabled state should also be remembered correctly.

The selection code sets `scoreScrollList.ScrollPosition` to `index / (Count - 6f)`, clamped to between 0 and 1. With exactly six entries this divides by zero, giving infinity, or NaN when the index is 0. Below six the divisor is negative. A short list has nothing to scroll, so I will pin the position to 0 whenever `Count` is not above 6 and keep the existing formula otherwise. That is simpler than guarding each edge case inside the formula. In the two online cases of the list-selection switch, the else branch calls `ShowOnlineAcceptMessage()` and then falls to `break`. Whatever runs after the switch (probably showing or fetching the chosen list) still happens. I will return right there instead.

The mode-button property setter sets `controlIsEnabled` on both buttons but never stores the value. I will keep it in `_modeButtonsEnabled`, which probably backs the getter or later re-enabling; I still need to check where that field is read. Tests should cover selection with exactly six entries (scroll stays at 0) and the online pick without acceptance (only the prompt appears).